When a SEG-Y export's background work throws, the progress window stays open and the failure is lost: the user sees a stuck dialog and the export never reports the error. Failed work should close the window and surface the original exception to the caller.

Today the progress form's OnWorkCompleted traces a worker exception and returns early, so the form is left open; only a normal or cancelled finish closes it. The export code in this file calls backgroundWorkerForm.ShowDialog() in two places and then carries on as if the work ended normally or was cancelled. There is nothing that hands the exception back. The cancelled branch also reads e.Result, which throws on a cancelled run, so that needs to go.

I'll have the form record e.Error in a public Error property and let the completion path go on to close the window. After each ShowDialog here, and in the voxel export that has the same pattern, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), not throw Error. That keeps the worker's stack trace, so the caller's existing catch gets the real failure. A test should run the form with DoWork either cancelling or throwing. It should check that the window closes well before a 10 s safety timer fires, and that Error is the same exception object, or null when the work is cancelled.